The test scene does not let the level-group tests reach their screens. The level-group panel has no back button to return to picker select. The picker unit template also starts with its light showing, which a real scene probably would not do. Tests for packs, levels and going back need both to match the game.

Today the scene builder fills the root and ui objects and hides the overall cover. It then gives every MulSp eight placeholder sprites. The level-group panel gets its level unit template and a cover, but it has no back button. So a test that clicks OnBtn_BackToPickerSelect from the packs or levels view has nothing to hit. I add that button with the same Btn helper the other panels use, on the panel's transform and wired to uis, just before the cover is made. The handler then resolves by name, as it does for the other buttons.

The picker unit template, uis.panelLevelGroup.tp_pickerUnit, has a LevelGroupUnit whose img_light is active by default. Clones made from it would all show a light, so the screen dump would not reflect the selected state. I turn it off after AutoFill, next to the cover. A test should check that going back from the levels view shows "Packs" again, and that going back from packs shows the user title. It should also check that the banner hides on that step.